The machine gun breaks the moment its ray hits something: creating the hit effect fails, so no impact effect appears and the rest of the shot (damage, energy cost, interval reset) is likely skipped. A held trigger should hit once per shot interval, leave an effect each time and do its damage.

In MachineGun, when the ray hits and timer has run down, I instantiate machineGunParams.hitObject at hit.point and cast the result to GameObject into hole. Instantiate returns a clone of the same type as its source. The hit object is probably a Transform reference, like the spark the tests hand over from Health and the traffic prefabs they cast to Transform. If so, the GameObject cast throws. Then timer, timer2 and weaponPower are never updated on that path, and the shot's damage likely never lands.

I'll declare hole as Transform and cast to Transform. Switching to an "as GameObject" cast would only hide the failure behind a null. Changing the field's type would mean re-checking every prefab and inspector assignment, so I'll keep the field and match what it probably holds. A test should hold the trigger with a short shotInterval against a parked car in the line of fire. It should count spark clones, one per interval, and check the target's health and the weaponPower drain. A ray that hits nothing should spend no energy.